When a worksheet oval is rotated and exported as an image, it comes out unturned. A shape rotated by a negative angle, such as -30°, also stays unturned, because the painters only turn angles above 0. A turned shape also gets the wrong size: it is stretched to fill its turned bounding box instead of keeping its own size inside it. Exported images should show ovals and other turned shapes at their real size and angle, centred in the image, matching what Excel shows.

For an Oval, the shape loader only calls LoadText, so element.Rotation is never set and the oval is painted flat. LoadRotation rounds half away from zero, but for a negative angle it stores a negative value such as -13. The painters turn only angles above 0, so nothing is drawn turned. After AdjustRotatedBounds, the loader copies the rotated bounds into Width and Height whenever method_37() is false. A shape that the painter turns itself therefore gets the size of its turned box and is distorted. The renderer sizes the image from the ceiling of that box, but it never places the unturned element inside it.

My fix has four parts. First, call LoadRotation for ovals. Second, make LoadRotation keep negative angles in the range 0 to 359 with a double modulo, so -12.5 becomes 347. Third, skip the Width/Height overwrite when method_34() is also true, so a shape the painter turns keeps its unturned size. The Oval and RectangleShape constructors now pass an AutoShapeType to the base, which is probably what method_34 tests; I still need to confirm that. Fourth, in the renderer, when bool_6 is set and Rotation % 360 is non-zero, I set X and Y so the unturned box is centred in the turned box. I could instead stretch the geometry into the rotated box, but that would distort the shape rather than turn it.

Edge cases: -360 and 360 both give an angle of 0 modulo 360, so no centring happens. Positive angles over 359 are still stored unchanged. The centring uses the rounded-up image size, so a fraction of a pixel of offset is expected. Tests should cover an oval at +30 and at -30, checking that the image matches the turned bounds and the shape is centred at its original size. A test at -12.5 should pin the stored angle of 347, and a test at 0 should show the old behaviour is unchanged.